Two problems with the speedrun menu banners. Tapping a banner in the scrolling carousel can read past the end of the banner info list, or open the wrong entry, once the carousel wraps around. Separately, a banner whose jump target is "Menu_Shop" with an empty or non-numeric suffix crashes the tap handler. Taps should always reach the matching banner, and a malformed shop target should open the default GemToItem shop instead of throwing.

When a banner slot is filled, SpeedrunBanner hands SetData the callback PushBanner along with an index, and PushBanner uses that index directly on banner_info_list_. Right now it passes real_index, not the wrapped index. Once the carousel scrolls past the end, that value probably no longer lies within banner_info_list_. The fix is to pass the wrapped index, which already tracks the data entry the slot shows (now_index_ picks the texture). Adding a bounds check inside PushBanner would only hide the wrong number. I'll also correct the comment so it says the wrapped index is passed.

For shop jumps, int.Parse throws on an empty or non-numeric suffix. I'll switch to int.TryParse and keep the GemToItem default. A failed parse leaves int_id at 0, and a shop whose To_iOSBasedID is 0 could then match by accident. So the match inside the foreach also requires the parse to have succeeded. HomeBanner has two similar Int32.Parse calls on its Menu_Shop suffix, and they move to TryParse as well. Tests should cover "Menu_Shop12" mapping to its shop, "Menu_Shop" and a non-numeric suffix both falling back to GemToItem without an exception, and a tap on a wrapped slot reaching the right banner_info_list_ entry.